In the directional light preview in LightSourceProperties, the arrow's cylinder is held in a variable named `head2`, but that cylinder is the arrow's shaft. The frustum is the head. Rename the variable so the code says what it builds, which keeps later changes to the arrow preview from going wrong.

When mHasDirection is set, the preview builds an arrow from the node's largest world extent. It makes a thin cylinder (radius maxExtent * 0.025, length maxExtent * 1.1), then a frustum (maxExtent * 0.05 tapering to 0.0 over maxExtent * 0.1) moved up to the cylinder's end, and unions the two along positive Z. The cylinder sits in `head2`, but it is the long, thin part of the arrow. The frustum placed at its tip is the head. Anyone reading or changing the arrow could easily size the wrong piece.

I'm renaming only that variable, to `shaft`, and using the new name in the Union call. I'm not touching `solid2` or the rest of the block to keep the change small. Geometry, dimensions and the rotation code that follows all stay the same, so behaviour does not change. The variable is local, so nothing else needs updating. There is no behaviour to test beyond making sure it still compiles and the arrow preview looks the same.